The callout tests call every member through `dynamic`, so they only check that a member with a matching name exists somewhere on the object. They never check that each callout really implements the runtime's `IILBO` contract with the right signatures. A callout whose method drops off the interface, or changes signature, would still pass. The tests should hold each callout to that interface, so such drift fails the build.

Today each test does `dynamic callout = Create(name)` and calls `GetControl`, `GetDataItem`, `PerformTask`, `PreProcess1`, `PreProcess2`, `SetContextValue` and `GetContextValue` through late binding. That resolves against the concrete type at run time. So the tests prove the methods exist, but not that they satisfy `IILBO` from `Plf.Ramco.WebCallout.Interface`. The screen runtime probably reaches the callout through that interface, as the example program does when it casts the activated instance to `IILBO`, `IContext` and `IIlboCallOut`. I want the tests to use the same view. I'll cast the result of `Create(name)` to `IILBO` and add the using. An explicit cast, not `as`, is the right choice: a type that doesn't implement the interface then fails loudly with an invalid cast for that theory row, rather than a null reference later.

With static typing, the `out` parameter of `PerformTask` can use an inline `out string targetUrl`. That lets me drop the "unset" pre-assignment, which neither call needed, while still asserting it comes back as "". The other asserts keep their expected values, but the return types must now match the interface at compile time. In particular, `Assert.Equal(true, callout.GetContextValue("ctx"))` has to compile against whatever `GetContextValue` returns on `IILBO`, probably object, which still needs a check. The tests should pin down that every entry in `Callouts` casts to `IILBO`.